The parameter of DossierHub.ConnectionFor that picks the documents database is named `docs`. That is terse and unclear beside the rest of the server code. It should be renamed to a clearer name, and every caller that passes it by name must still compile and connect to the same databases.

In PcChange, when the restored manifest's version differs from Updater.CurrentVersion, the code calls CabinetRegistry.RunInitsAsync with two connection strings. Both come from DossierHub.ConnectionFor on the master connection and the dossier number. The only difference between them is the named boolean `docs: false` or `docs: true`. The parameter is getting a fuller name, `documents`, to match how the new startup and module code spells it: `documentConnection`, EVSARIA_DOCUMENTS_CONNECTION, and `documents: true` in RunModuleAsync and Main. Callers that use the old name as a named argument stop compiling, so this call site has to follow.

The calls stay named instead of positional. With two bare booleans it would be easy to swap the main and documents databases without noticing. I am changing only the argument name here. The version comparison, the order of the arguments, and the ClearPools and restored bookkeeping all stay as they are. Every other caller that names the old parameter probably needs the same rename, and I still need to search for those. A test should check that the `documents: false` and `documents: true` calls return the same connection strings the old `docs` calls did.